In the lightning round, the choice buttons appear without their labels. Both the question prompt and the answer prompt show the buttons blank, so the player cannot tell which question or answer to pick. Each button should show its question or answer text as soon as the choices appear.

The question prompt and the answer prompt each loop over _chooseButtons and set each button's text. At that point _buttonsBg is still hidden. It becomes active only later, inside StartAskTimer or StartAnswerTimer, when the tween starts. SetText finds a label only on a shown button, so every call in those loops fails to find a label, and the buttons show up empty. The fix is to activate _buttonsBg just before each labelling loop and to take the activation out of the two timer starters. The order then matches what SetText needs. The other option is to make SetText look up inactive children too, but that reaches into shared code, and its other callers probably rely on today's lookup. Moving one line per path keeps the fix local.

I should check that nothing between the loop and the timer start hides _buttonsBg again, and that no other caller of the timer methods relied on them to show the buttons. In the lightning-round test, the "Waiting for…" assertions should compare the whole list of shown LightningRound text, not just its first entry, so that missing or extra labels make the test fail.